Returning to the event map after clearing its last stage with a better grade, when that stage's next stage sits on no map, breaks the map. It should play the grade's change effect with no errors, just as it does for earlier stages.

When the event map opens after a clear that improved the grade, it plays "ChangeEffect" on ChangeStage. Then it always activates EffectCharacterAppear, plays "CharApear" and calls AppearCharacter on MyCharacter. The case-5 animation callback also always deactivates EffectCharacterAppear. On the event map's last stage the next stage belongs to no map, so probably nothing sets up EffectCharacterAppear. It stays null, and the unconditional calls throw. I guard both the appear block and the case-5 deactivation with a null check on EffectCharacterAppear. That way the change effect still plays and only the character appearance, which has nowhere to go, is skipped. I prefer this to looking up a next-map stage, since there isn't one to show.

For the test, I start as "finisher" and close the start popups. I give STAGE_Event_01_05 a stage info of 1, 0, 5000, 3, set it as the stage code, set clear to true and open the event map popup. It should pin down two things: a live ChangeEffect appears within the wait, and Player.Errors stays empty. I'll call it J29.